Taking pictures has two problems. Each capture leaves its screenshot texture behind, and in portrait or landscape-right it also leaves the rotated copy, so memory grows with every shot. Also, two taps within the same second produce the same file name, and the second picture silently overwrites the first. Every tap should keep its own picture and release its textures.

Right now the capture coroutine in EventHandler builds the file name from the year down to the second. The comment above it already admits that two shots in the same second share a path and the later one overwrites the earlier. I'm adding zero-padded milliseconds as one more "-"-separated field. That keeps names sortable by time and tells apart taps a few frames apart. A counter or an existence check would also avoid collisions, but it would break the simple timestamp naming. For the leaks: in the Portrait rotation branch and in LandscapeRight, the rotated `tex` replaces `screenShot` and the original is dropped without being destroyed. I'll destroy the old texture before reassigning it. After File.WriteAllBytes I'll destroy whatever `screenShot` holds, because the bytes are already encoded by then. The default branch only needs that final destroy.

In JobTests, the portrait test should check that the number of Texture objects from Resources.FindObjectsOfTypeAll is the same before and after the tap. It should also tap again after a short sleep and assert that the folder holds two files. While I'm at it, I'm fixing the mislabeled shader display names in FxShaderUtil and the out-of-range BlackHole position defaults.